Several local variables in the business layer have names that say nothing about what they hold. In the extra-info merge there are tempVat1, tempVat2, tempObs1 and tempObs2, and the PLU message builder keeps its text in eCode. Similar opaque names turn up elsewhere, such as cPlugins, tmp, errorS and booleanchair. Anyone reading the merge rules for VAT and notes has to work out which JSON key each temporary came from. I want these locals renamed to say what they contain, with no change at all to behaviour or output.

In the extra-info merge, the code reads "vat" and "AM_TAX_PAYER_NUMBER" into tempVat1 and tempVat2, and "obs" and "AM_NOTE" into tempObs1 and tempObs2. The numbered suffixes hide which JSON key each value came from. That matters because the rules differ per key. For "vat", the code only checks whether the value is null, so an empty string still overrides. "AM_TAX_PAYER_NUMBER" overrides only when it is non-blank. "obs" fills Obs only when Obs is null or empty. "AM_NOTE" replaces Obs whenever it is non-blank. With names like tempVat2 the reader keeps looking back at the Value<string> call to see which rule applies. In GetPLUMessageByAmRelation, the variable eCode holds a human-readable message, not a code, so the name misleads.

I'll rename by source key: vat, taxPayerNumber, obs and note for the merge, and message for the PLU text. I'm not restructuring the ternaries into if statements or folding the two Vat assignments into one expression. The point is readability through names, and keeping the expressions identical keeps the null-versus-whitespace distinctions obviously unchanged. The existing comments already explain the precedence, so they stay as they are.

Edge cases are about not disturbing semantics. The "vat" branch must keep its is-null test and not become IsNullOrWhiteSpace. The "obs" branch must keep IsNullOrEmpty on currentExtraInfo.Obs. Each rename has to touch both the declaration and its use. Local names like obs and note must not shadow anything. That looks fine, since they live inside the method scope and don't clash with the Obs property.

The same cleanup goes into the sibling classes: cPlugins becomes configuredPlugins, tmp becomes reportKey, errorS becomes errorText, and booleanchair becomes board. Because these are locals only, nothing public changes and callers need no updates. Existing tests should pass untouched. If I add any, they should pin the merge precedence, with empty "vat" overriding "nif" and a blank AM_TAX_PAYER_NUMBER not overriding. They should also check that the menu variant of the PLU message still appends " Tipo menu ignora niveis superiores!".